The Gelfis shooting test in EnemyTests is unreliable. The creature it picks can be one that is already destroyed or disabled. When other creatures sit right next to the target, one of them takes the shot, so the target survives and the check fails. The test should reliably hit and kill one real Gelfis.

Right now the test picks its target from `near`. It takes entries named "Gelfis(Clone)" whose `Open` direction is not zero, then takes the closest by `Distance`. It does not check whether the component is still alive or enabled. By this point the test has already waited 240 frames, so some of those creatures may be destroyed or disabled. Also, if another Gelfis or a Mollume is crowding the chosen one, the shot hits that neighbour first, and `Assert.False(target)` fails even though shooting works.

I'll add two guards to the filter: the Unity null check `g`, which is false for destroyed objects, and `g.enabled`. Then I'll clear away any GelfisScript or MollumeScript within 2 units of the target using `Object.DestroyImmediate`. I'm using the immediate form so the neighbours are gone before `Shoot` runs. A deferred Destroy might still leave them in place for that frame.

I could instead try to pick a target that happens to be isolated. But none may exist for this seed, so clearing the neighbours is more robust. The test should still require that the shot target is destroyed within 120 frames.